Several test classes each keep their own copy of the returning-player startup and of the button-list parsing. The copies have drifted: some mark the tutorials done and some do not, and they parse buttons differently. All tests should share one consistent way to start a returning player and to read the pressable buttons.

This test class has a private StartReturning(Action<ISaveData>) that starts the game, marks first play and both tutorials done, runs the prepare callback on Save and reloads the initial scene. It also has a Buttons() that splits the "buttons: " line on ", " into a List. EvolutionTests and ZukanTests each carry their own StartReturning, and ZukanTests skips the tutorial flags. FieldTest has a StartReturning that takes an Action plus a lang, and a Buttons() that trims the parts and drops empty entries. I'll move one version into GameTest. It takes an optional Action<ISaveData> prepare and a lang, sets all three flags and returns Player. Buttons() there returns a trimmed string[] with empty parts filtered out.

Then I delete the copies here. This file's Buttons() calls should still work with an array, but callers that need List behaviour need a look. Callers that pass a parameterless lambda must switch to taking the save argument. ZukanTests now also gets the tutorial flags, so its tests should be re-run to check that nothing depended on tutorials still being pending. The lenient parse should be covered too: an empty "buttons:" line should yield no names instead of one empty string.